The design-pattern actions no longer compile against the current OpenAPI3 and pattern-registry APIs. They use old registry accessors, and action kinds that are now in the Actions.Utils namespace. The add-in has to build again and keep its pattern lookup and filtering working as before.

RecognizePatternAction builds a criteria set from the pack's language and asks PatternRegistry.GetInstance() for the filtered templates. The same kind of lookup goes through GetGlobal(), GetInstance() or GetItemRegistry() in other places, so the code reaches one registry through several names. The registry now exposes a single accessor, GetRegistry(), so every call site has to move to it. This one is in the template lookup. Changing only the accessor keeps the language criterion and the loop over templates as they are. The action types live in Elrevia.Together.OpenAPI3.Actions.Utils, and this file has no using for that namespace yet, so I add it next to the existing Actions import instead of writing out full names at each use.

In the other files I fully qualify ActionKind as Actions.Utils.ActionKind. CriteriaSet.AddCriterion becomes Add. The shortcut tree moves to GetShortcutRepository(), and ResourcesAccess becomes a using static. A test should check that recognition with a language set still returns the same templates as before.